Typing certain developer console commands without their argument throws an index error instead of telling the user what to type. This affects ObjectsAppear, PlayEvent, Smite, GiveRecipe, SetDate and Bling. Each should instead show the usual "Unrecognised syntax" message with the expected form, for example "Smite <GivenName>", and report failure.

Two related problems also need fixing. The command that starts a random event should report success once it has started the event. Smiting a follower should refresh the player's stats so the new injury shows straight away.

The console handler splits the input into words and compares words[0], lowercased, against each command name. Several handlers then read words[1] with no check that it exists. SetDate passes words[1] straight to Int32.TryParse. Bling reads the on/off argument after looking up the SceneTransitionManager. ObjectsAppear, PlayEvent, Smite and GiveRecipe match against the name or tag in words[1]. If a user types just "smite" or "setdate", words has length 1 and the handler throws an IndexOutOfRangeException. The user gets an error instead of guidance.

The fix is a guard in each of these handlers before words[1] is read: when words.Length < 2, show a syntax hint and return false. I am reusing the message shape the console probably already uses. That is the translated "Unrecognised syntax" prefix from _languageHandler.ShowTranslation with LanguagesSupported.en, followed by the expected form in quotes. That way no new translation keys are needed. Where neighbouring handlers use the "Unrecognised syntax use" spelling, as SetDate and Bling do, I keep it. Elsewhere I use the two-space variant "Unrecognised syntax  use ", so each key matches whatever is probably already in the translation table. I also considered wrapping the whole dispatcher in a try/catch, or padding words to a minimum length. Both would hide real faults and still give the user no hint about the expected argument, so explicit per-command checks are better. For Bling, I place the check after the transition manager lookup. The lookup does not depend on words, so the order does not matter for the crash, but GameObject.Find still runs before the guard. For PlayEvent, the guard comes before the lazy lookups of the EventParser and EventManager.

Separately, the branch that calls eventManager.StartEvent(true) has no return after it. Control then falls through the remaining command checks. None of them match, so it probably reaches the method's failure path, and the console reports the command as unrecognised even though the event started. Adding return true there fixes that, in line with how the other handlers end.

In Smite, the follower receives an injury and a message is shown, but the player's aggregate stats are not recalculated. Any stats display is probably stale until something else triggers a refresh. I will call PlayerInfo.instance.UpdatePlayerStats() right before the return true, so it runs only when an injury has actually been applied. The early-break paths inside the loop keep their current behaviour. I should still check whether UpdatePlayerStats has side effects beyond recalculation that would be unwelcome here.

Tests should cover each of the six commands entered with no argument. Each should return false without throwing and show the matching syntax hint. A second test should confirm that a command with a valid argument still behaves as before, for example SetDate with a number, or Bling On and Bling Off. A third should check that the random-event command returns true after starting the event. The last should check that a successful Smite leaves the player's stats reflecting the new injury.